The bool parameter wrapper used by the generated blueprint bindings names its mask argument just `mask`. For a bool property that is unclear: it does not say which mask is meant, so it is easy to pass the wrong value when a bool is packed into a bitfield. The argument should be named `fieldMask`, since callers pass it by name. Every generated call site, including the calls in `ABP_BtlHumanBase_C`, must keep compiling and pass the same values as before. No blueprint call should change its behaviour.

Today the generated wrapper methods on `ABP_BtlHumanBase_C` build their `ProcessEvent` argument lists by hand. Every bool local or argument, such as `ForceHeadReset`, the various `K2Node_DynamicCast_bSuccess` values, the `CallFunc_..._ReturnValue` bools, and the by-ref `show` in `CheckTheurgiaPersonaKeepShowing`, is wrapped in a `BoolParam` over a `Ptr<bool>`. Each call passes `mask: 0xFF` as a named argument. The value 0xFF probably means "the whole byte is the bool": a plain native bool rather than one bit packed into a bitfield.

The problem is the name. For a bool property there is probably more than one mask-like idea in play, for example a mask picking the bit within a byte as against one for the byte itself. `mask` does not say which one the constructor expects. I am renaming the constructor parameter on `BoolParam` to `fieldMask`. C# binds named arguments by parameter name, so every existing `mask:` call site stops compiling once that rename lands. This file has many such sites, spread across the head-lookat functions, `DisableHeadLookat` and `CheckTheurgiaPersonaKeepShowing`, and all of them must switch to `fieldMask:`.

I could avoid touching the call sites in two other ways. One is to keep an overload or a second optional parameter still called `mask`. But that leaves two names for one concept, and a call that uses both could be ambiguous, so the unclear name would never go away. The other is to drop the named argument and pass 0xFF by position. That is more fragile: if `BoolParam` has other optional parameters, or gains some later, a positional literal could silently bind to the wrong one. A named argument with an unambiguous name is the most robust choice for generated code, so I keep the named form and change only the label.

The values must not change. Every site here passes 0xFF, and after the rename every site still passes 0xFF, so the bytes written into the parameter buffer should be identical. The by-ref `show` argument still goes through `Unsafe.AsPointer` into a `Ptr<bool>`. Only the mask label on that call changes, so whatever the blueprint writes back to `show` still reaches the caller. The other bools remain local copies whose values are lost on return, as the existing comment says. The order of each list also stays the same, which matters because the comment notes that order is what maps each value to its slot.

Other generated classes almost certainly use `BoolParam` the same way, so they need the same change. So does the generator template that emits these calls; otherwise the next regeneration brings `mask:` back and breaks the build. The `BoolParam` constructor itself, and any helper that forwards the mask, needs a look to make sure the rename reaches all the way through and no internal caller still uses the old name.

For tests, the main guarantee is that the whole project compiles with no `mask:` left at a call site. Beyond that, a test should check that a `BoolParam` built with `fieldMask: 0xFF` writes and reads the full byte for true and false. If bitfield bools are supported, a test should also check that a single-bit field mask changes only that bit and leaves the neighbouring bits alone. That way the rename is known to keep the old behaviour, and the name now matches what the value actually controls.